The player code no longer builds against the current track and mission APIs. The track-evaluation call on `TrackBranch.EvaluateAt` now returns position and tangent as output parameters, but the player still passes them as `ref`. The currency passed with the gather-currency mission event is still taken from `MissionCurrencyType`, which is being phased out in favour of a currency type owned by the feats manager. The player should compile again. Fruit and coin pickups should still be reported to the missions system with the right currency. Position and orientation on the track should behave as before.

The player evaluates its point on the track in two places. One is the branch that returns a position when the rigidbody isn't used. The other builds the transform matrix after smoothing `currentTrasversal` toward `trackData.Trasversal*0.8f`. Both set `pos` and `t` to `Vector3.zero` and then pass them by `ref` to `TrackBranch.EvaluateAt`. That signature probably now takes `out` parameters, so the calls need to use `out` to compile. The zero initializers become redundant. I'll keep them anyway, since they're harmless and keep the change small. After the call, the first site still overwrites `pos.y` with the character's ground height, and the second still feeds `t` into `Quaternion.LookRotation`. That means any path in `EvaluateAt` that leaves `t` degenerate behaves the same as it does now. I'm not trying to change that.

In the bonus-hit handler, fruit and coin pickups add `hit.increment` to their counters. They then call `TrackEvent` with `GatherCurrencyForMissions`, casting the currency type to int. `StrawberryFeats` now defines its own nested `Currency` enum, so I'll cast from `StrawberryFeats.Currency.Fruits` and `.Coins`. This keeps the event contract inside the class that consumes it, instead of depending on a standalone type. The integer values matter here. The new enum declares `Coins` first and `Fruits` second. I still need to check that `MissionCurrencyType` orders them the same way, and that whatever code in the feats manager unpacks the event uses the new enum. Otherwise fruits and coins would be credited to each other.

Any other callers of `EvaluateAt` or users of `MissionCurrencyType` elsewhere need the same update. A test should collect one fruit and one coin and check that each mission counter goes up only by its own increment. It should also check that the player's track position and heading match what `EvaluateAt` returns.